The sign-in button on the start screen binds to SignInCommand. That command is only an alias that forwards to the generated LoginLinkCommand, so it does not follow the pattern the other bound commands use. Sign-in should behave like the other view commands: one instance built on first use and then returned for every binding.

Right now SignInCommand sits in the group of aliases for commands that views bind under a different name than the generated command of their method. It simply returns LoginLinkCommand. The other commands in the lazily built group, such as AgreeCutCommand and SampleVoiceCommand, each keep a nullable IAsyncRelayCommand field and create an AsyncRelayCommand around their async method on first access. The summary comment there promises that bindings always get the same instance. I want sign-in covered by that same pattern instead of relying on whatever backs LoginLinkCommand.

So I'll add a signInCommand field next to the others. I'll move the property into the cached group, where it builds an AsyncRelayCommand over LoginLinkAsync. That makes SignInCommand its own instance, separate from LoginLinkCommand. Anything else that binds LoginLinkCommand probably needs a look, because the two no longer share state such as IsRunning or CanExecute. A test should check that reading SignInCommand twice returns the same object, and that executing it runs the login-link flow.